Message boxes misbehave once one has been closed with its own No button. Opening another box afterwards can leave two boxes on screen, or fail outright, when the old one should have been replaced. Showing a box with only a canvas, title, message and callbacks also fails if the Ok prefab has not been loaded yet. The rule should hold in every case: each id has at most one open box, and closing or clearing boxes never trips over one that is already gone.

MessageBox keeps open boxes in the static MessageEventList and uses it to replace, close or clear them. In one branch, CreateMessageEvent builds a box and fills in its buttons (or the "Number of Unassign Action Delegate" text) but never adds it to the list. That box is invisible to the replace logic, so a later box with the same id stacks on top of it. Separately, the ShowMessageBox overload that takes a canvas, title, message and callback list passes OkPrefab straight through. It probably gets no prefab unless another path has loaded it already, so I'll load it lazily from Resources, using the same DefualtPath plus "MessageBoxOk" naming that the rest of the class probably uses.

When a button such as No destroys its box, the entry stays in the list and becomes a Unity-null reference. The lookup that removes a match currently breaks on the first hit, even if that hit is a dead box, so the live box is never found. Reading .Id inside the "DEFAULT" loop throws on a dead entry, and the destroy-all loop calls .gameObject on it. I could have the button handler remove its own entry, but dead entries can appear in other ways too. So I'll make the readers tolerant: the removal loop discards dead entries and keeps searching until it finds a live one, and the other two loops skip nulls.

The test should open a box, close it with NoButton, open an Ok box, and check that exactly one MessageBoxOk(Clone) title is on screen.